The command code that places crossing marks and test obstacles is cluttered with casts that do nothing. Variables already typed as Polyline are cast up to Curve just before calling GetPointAtDist. The same pattern shows up elsewhere as casts to IEnumerable, Entity or object on values that already have that type. These casts make long one-line calculations harder to read, and they suggest a conversion that isn't happening. The aim is to drop the redundant upcasts and keep every computed point, distance and count exactly the same, so that the code says only what it means.

Today, in this command file, every station lookup on a route polyline is written as ((Curve)plX).GetPointAtDist(...), and the same goes for plR and plP. Each of these variables is produced by a direct cast from tr.GetObject to Polyline. The result is a position along the line: the average of FromM and ToM, or a 2 m, 5.5 m or 7.5 m offset from it, divided by MetersPerUnit with a null treated as 1. These positions place the closed group crossing, the 4 m tagged piece, the pipe drawing, the street mark and the obstacle line.

The Curve cast exists because of how the lines were written, not because anything needs it. Polyline derives from Curve, so GetPointAtDist resolves to the same member whether or not the cast is there. An upcast on a reference type never fails and never changes which override a virtual call reaches. That means the cast adds no conversion and no check. It only pushes the arithmetic further right and suggests that plX might be some other kind of object. When I read the midpoint expression, the divide by MetersPerUnit is the part that matters, and the cast hides it.

I could instead pull the repeated "station divided by MetersPerUnit, then GetPointAtDist" into a helper. That would change the shape of the code and risk shifting how the null default is applied, which the comments spell out explicitly. A plain removal of the cast is smaller and keeps each expression identical otherwise. Another option is to change the variables' types, for example reading them as Curve from the start. But other code here relies on them being Polyline, so I keep the types as they are and only drop the upcast at the call sites.

I should check one thing before calling this purely cosmetic. If Polyline declared its own GetPointAtDist with a different signature, or hid the base member with new, removing the cast would pick a different method. As I understand it, Polyline inherits these methods from Curve and overrides them rather than hiding them. So virtual dispatch lands on the same implementation either way, and the result is the same. The arguments are unchanged doubles, so negative or out-of-range stations still behave exactly as before, whether that means throwing or clamping. The offsets of minus 7.5, minus 5.5 and ±2 stay as they are.

The same cleanup fits the neighbouring files that share this pattern. These include the Curve casts before GetClosestPointTo and GetParameterAtPoint, the IEnumerable casts passed to Enumerable.Count and Last on an IGrouping, the Entity cast for GeometricExtents, and the object cast for GetType. The IEnumerable one needs a second thought. Enumerable.Count<T> applied to an IGrouping<K,T> binds to the same extension method without the cast, and OrderBy(...).Append(null) still infers LinePiece. I'll go through the remaining files with the same check, dropping only casts that go to a base type or interface. Any cast whose removal changes overload resolution stays.

Since nothing should change, the existing self-tests in these commands are the measure. The closed group crossing must still be found in the closed set. The added 4 m piece must leave the group length and the pipe run count unchanged. The 2 m street segment must still be expected, and the P175 drop distance check must still pass. A test should pin down that the positions from GetPointAtDist at these stations match before and after, and that the group counts in the summary strings are unchanged.